Conveyor tiles push objects the wrong way when rotated past 90°. A tile turned 180° pushes the same way as an unrotated one. Tiles at or near 90° produce a direction that is undefined or degenerate. Every rotation of a conveyor tile should push along the way the tile actually faces.

In Start, ConLanTile reads the z euler angle and builds its push direction from (1, tan(angle)), then normalises it. The x component is always a positive 1, so the direction can never point left. At 180° the tangent is about zero and the tile pushes along +x, the same as at 0°. Anything between 90° and 270° gets mirrored. Near ±90° the tangent blows up, and at exactly 90° it is numerically huge or unstable.

The fix is to build the vector from the cosine and sine of the angle. That gives a unit vector for every angle, so the normalised call becomes harmless but can stay. I prefer this over special-casing quadrants or clamping the tangent, because it handles every angle without branching. A test should check that 0°, 30°, 90°, 180° and 270° give (1,0), (0.866,0.5), (0,1), (-1,0) and (0,-1) respectively. Whatever consumes direct in FixedUpdate probably needs no change, but I'll give it a look.